On the stati form, when I edit a state's currency in IsoValuta and press Enter, the offices of that state do not get the currency I typed in their local currencies (valuteloco). Their currency should follow the edit so that the offices show it right away.

Right now the code that writes the new currency into valute and valuteloco takes its description from rrcd10.Fields("IsoValuta"). That is the value read from the stati record, not what the user just typed in the IsoValuta textbox. This probably holds the old currency, or nothing at all for a new state. So the lookup F_Valuta, the new valute row (F_MaxIdValuta() + 1) and each office's valuteloco row all get the stale value. The fix is to read Trim(IsoValuta.Text) in all three places. I could re-read the recordset after saving instead, but that depends on when the record gets updated, and the textbox is the value we want anyway. The other Stati form has the same code and needs the same fix.

A test should seed valute with USD as id 1 and add states Italia and Kenya, with a Nairobi office in Kenya. It should then double-click Kenya in DataGrid1, type KES and press Enter. After that, Nairobi's valuteloco should have exactly one row, with Descrizione KES and Id 2, and no message boxes should pop up.